The editor's own exceptions, for an invalid timeline and an invalid node, derive from a common NVException base that has no declaration here, so the utilities fail to build. I want that base defined so these exceptions, and new ones like a COM-init failure, compile and can be caught together.

The file declares NVInvalidTimelineException and an invalid-node exception. Each passes its constructor arguments unchanged to NVException, and the header comment promises that callers can catch either type through that base. The base itself is not declared in this file. I still need to check that no other project declares it, so I don't end up with two definitions. The new COM-init exception derives from it as well, so leaving the base undeclared now blocks more than one type.

I'll declare NVException in this file, next to the types that derive from it, rather than in a file of its own. It derives straight from Exception and is marked [Serializable]. It has the usual four constructors: default, message, message with inner, and the protected SerializationInfo/StreamingContext one. The derived classes' base calls have to resolve to these. I'll also update the header comment to mention the base. A test should check that each derived exception is caught as NVException, that message and inner exception come through unchanged, and ideally that a serialization round trip works.